When the till runs on Linux, downloading a file from the server to a local path that callers build with "\\" separators fails or writes to the wrong place. Downloads should land at the intended local path on both Windows and Linux.

The download routine opens a FileStream on LocalFilePath exactly as given. It uses FileMode.OpenOrCreate when resuming from a positive offset and FileMode.Create otherwise. Callers commonly join paths with "\\". On Linux, backslash is not a separator, so the file either is not found or ends up with a name that has backslashes in it. Normetro.Frame.Common.Func already has FixPath, which turns backslashes into the platform separator, but it is private to that class. I'll make it internal and wrap LocalFilePath with it at the point where the stream is opened. I prefer that to rewriting every caller's path building.

The same problem applies to GetFileHash and the zip extraction helper. The extraction helper also hardcodes "\\" when building the target directory, so those need the same fix. Because FixPath is internal, I need to check that this assembly can reach it. A test should pin down a resumed download into a path that uses backslashes.